When several appliers go through the prompt-and-apply path together and one of them is refused, the pending zoom factor is dropped, but a feature's pending on/off state is not. A later apply of that feature then turns it on or off even though the user's request was refused. The refused batch should leave the feature's requested state equal to its running state.

Today, when `PromptAndApply` refuses a batch, it walks the appliers and resets each one: `IAttributesApplier` and `ISettingsApplier` both have `Reset()`. A `Features.Feature` fits neither branch, so its staged `Activated` value survives the refusal, and a later `Applier.Apply(feature)` would commit it. I'm adding a third branch for `Features.Feature` that assigns `Activated` to itself. That assumes the getter reports the running state and the setter stages a request. I need to check that the feature's getter and setter really behave that way. If they do, this brings back the running state without adding a reset method to the feature type.

In the existing invalid-panning-style test, I'll also flip `feature.Activated` and pass the feature to `PromptAndApply`. The call still has to return false before any prompt. Then `Applier.Apply(feature)` should succeed and `feature.Activated` should equal the value read before the flip, alongside the zoom factor check.